The difficulty-menu test checks computer strategies with a convoluted assertion: for the human player it compares null with null, which proves nothing and reads confusingly. The test should plainly check that, after choosing Normal difficulty, every non-human player uses the "Priority" strategy.

Right now the loop over `game` after clicking `miDifficultyNormal` calls `Assert.Equal` on every player. It builds both arguments with the same `p.isHumanPlayer` ternary, so for the human player the expected and actual values are both null. That assertion always passes and only adds noise. It also probably draws analyzer complaints about comparing against a null constant. Only computer players have a strategy worth checking.

I'll skip human players with an explicit `if (!p.isHumanPlayer)` and assert `"Priority"` against `p.Strategy.Name` for the others. This keeps coverage of every computer player and says what the test means. It also no longer touches `Strategy` for the human player, though that path was never reached anyway. The rest of the test, including the Easy difficulty check of `game[1]` against "Random", stays as it is. Alongside this I'm removing unused `using System;` directives in a couple of library files as part of the same cleanup.